The controller's forms each use their own names for the library's Modbus protocol selector, its result codes and the CM work modes. The upgrade form says "success", another form says "no error", others say "OK" or "message OK". These names no longer match one shared set of enum definitions in the library, so the forms drift apart and do not build against it. Every form should use the library's single naming scheme for these values. Connection, device-info reads, gateway work-mode selection and the firmware upgrade flow must behave exactly as they do now.

The upgrade form picks the transport in its connect path by passing MODBUS_TCP_PROTOCOL or MODBUS_RTU_PROTOCOL to SetCommuProtocol, depending on rb_modbustcp. It checks the results of its device-info reads and upgrade calls against ModbusErrEnum.MODBUS_SUCCESS. That covers the device-info read in MacCheck, the per-module RfidGetDeviceInfo before an upgrade, the index-0 erase packet, the retried data packets, the index-9999 image check and the version readout. For two version families it puts the module into CMWorkMode.MODE_NET: one whose prefix condition sits just above the visible lines, and prefixes "41" or "42". It also shows the extra RF radio buttons for those families.

The cause is naming rather than logic. The sibling forms refer to the same library types by different spellings. One uses ModbusProtocolEnum.ModbusTcp with NoError, another uses MODBUS_TCP with MODBUS_OK, and the network settings form uses NON_ERR_RESP and MSG_OK. The transport base in RfidLib also declares its own ModbusProtocolEnum {Tcp, UtuRtu} and an internal CommuTypEnum. Those declarations are being dropped there, probably in favour of one definition elsewhere in the library, and I still need to confirm where that lives. Once one definition exists, every caller has to use its spelling. I am settling on a family prefix followed by the meaning: MODBUS_PROTOCOL_TCP/RTU, MODBUS_ERR_NONE, and CM_WORK_MODE_GW/IDLE/BUS.

The other option is to keep the old names as alias members with the same values inside the enums. That would compile with fewer edits, but it would leave several words for "success" in place and invite the drift again. So I am renaming at the call sites. In this file that is purely mechanical. Only equality or inequality with the success value is tested here, so MODBUS_SUCCESS maps one-to-one onto MODBUS_ERR_NONE and no branch changes meaning. The erase-failure return, the retry loop that breaks on success and the 9999 check followed by Reset keep their current shape.

The work mode is the one place where I am doing more than respelling. MODE_NET in the upgrade form becomes CM_WORK_MODE_GW, which I read as the same gateway/network mode. I still need to check that the consolidated CMWorkMode gives GW the numeric value the device expects for the old MODE_NET. A silent mismatch there would only show up when upgrading a gateway-family module. The same care applies in the batch-test form, where Disable and ISO14443A become IDLE and BUS. It also applies in the active-read form, whose reconnect branch keys on MODBUS_FUNC_ERR or MODBUS_CRC_ERR. Those become MODBUS_ERR_CMD and MODBUS_ERR_FRAME, and they have to be the codes the library actually returns for a lost link.

Other pieces change alongside. The other forms need the same treatment. ProdAssist's product types get renamed, with the bridge and gateway cases now CM_P2 and CM_P4 and the reader case RFID_HF. The transport base gains a virtual GetLocalAddr that returns an empty string by default. There are more files I have not gone through, so a full build is what tells me no stale spelling remains.

Checks should pin down that the solution builds with every caller on the new names. They should also confirm that the numeric values of success, the protocol selector and the gateway work mode are unchanged from what goes on the wire. Beyond that, a firmware upgrade against a gateway-family device and a plain reader should still show the same sequence: erase or start packet, data packets with retries, the 9999 check and the reset. A failed device-info read should still stop before any write.